The form's cross-thread UI code is noisier than it needs to be. Every call that pushes a value back to the UI thread first builds a throwaway object array by hand. The thread-start code creates a local just to copy it into a field, and the log timestamp is built across several statements. This makes the handlers harder to read and review, and it invites mistakes such as argument-order slips in the six-value COM status update. I'd like this code tidied into its direct form, with exactly the same behaviour: same UI updates, same argument order, same threads started, same timestamp format.

Right now each worker-to-UI hop follows the same pattern. It allocates an object array of the right length, fills each slot, and passes the array to this.Invoke or this.BeginInvoke together with a delegate such as MyDelegate, MyEnable, MyMsg or MyComSts. The COM status path is the longest: six assignments, open1, cd1, dsr1, dtr1, rts1 and cts1, into indices 0 to 5. The balloon path already uses an inline array initializer, but it is still an explicit array. None of this is wrong. Control.Invoke and BeginInvoke take their arguments as a params object array, though, so the manual packing is pure ceremony.

I'll pass the values straight through and let the compiler build the array. The order of the arguments I write becomes the order of the array. For ShowCOM I have to keep open1, cd1, dsr1, dtr1, rts1, cts1 exactly in that sequence, because the delegate binds them by position. That is the one place a careless rewrite could silently swap two flags.

The edge case with params object[] is a single argument that is itself an object array. The compiler would treat that as the whole argument list instead of wrapping it. sw_sts, enabled and the bools going to ShowBtn are value types. msg and name.ToString() are probably strings, and a string expression is not convertible to object[], so the expanded form is chosen and the value is wrapped even if it is null. None of these calls passes an array, so each still reaches its handler as one argument. I'll check the declared types of sw_sts and msg before relying on this.

The thread setup in the Bluetooth scan and serial-port paths creates a local Thread, stores it in mSarchBTThread or mSerialThread, and then starts the local. Assigning the new Thread directly to the field and starting it through the field does the same thing in the same order. The field is set before Start, so any code that looks at the field from the new thread or elsewhere sees it just as it does today. In the serial path, AppRunning is still set to true before the thread is created. In PutLog, the separate strTime and datetime declarations collapse into one expression with the same "HH:mm:ss.ff" format string, and the rest of the method is untouched.

The same Invoke pattern also appears in the Bluetooth enumeration code elsewhere in the project: the ShowBtn calls with false and true, and the SetBTCMB call with the device name. Those should be cleaned the same way so the project stays consistent. The try/catch blocks around every Invoke stay exactly as they are. That includes the empty catch (Exception) handlers, which I'm not changing here.

There is no logic to test beyond confirming that nothing moved. A check should confirm the following: a switch status, the enable flag and a message each still reach ShowSwitch, ShowEnable and ShowMsg on the UI thread. ShowCOM still receives the six COM line states in the same positions, which is worth verifying by toggling DTR and RTS separately and watching the right indicators change. ShowBalloon still marshals through BeginInvoke when called off the UI thread. Starting a Bluetooth scan and opening a port both still populate their thread fields and run. Log lines keep the same timestamp format.